When two schemas are synchronized and the target uses an XML mapping, the result loses the XML source's relationships between entities, along with the XML-specific mapping details that come from its XSD. This happens both when the current schema is already a subset and when missing info is appended. The joined schema should keep those relationships and the other side's XML mapping, so XML sources stay structurally complete after a sync.

Right now, when the compare says the current schema is a subset, the method simply returns current. Otherwise it returns whatever odl.addMissingInfo produces from the decisions. For XML mappings, the compare and append logic only looks at entities. Relations and the XML schema itself come from the XSD, so they are never carried across. The result has the right entities but no relationships among them, and it keeps an XML mapping that lacks the other side's XSD-derived content.

I'll add a post-processing step on both return paths, applied only when the resulting mapping isXml. It copies every relation from other's ER whose entFrom and entTo entities both exist in the joined entity set. Relations that point at an entity the joined schema doesn't hold must be skipped, or they would dangle. The step also takes other's XMLMapping but swaps in the joined schema's entity mappings, so per-entity decisions made during the append survive. Then it rebuilds the schema with ODDLSchema.create. Doing this outside odl avoids reworking the generic compare and append for one mapping kind. Relations already present under the same key get overwritten by other's version, which is probably what we want, but it needs a look. Tests should cover both the subset path and the append path, check that a relation pointing to an absent entity is dropped, and check that the joined entity mappings are kept rather than other's.